In the messenger conversation page, the handler for the NavigatedTo event is named as if it belonged to a messages page. Other handlers on the class are named after the class. The mismatch makes the code misleading to read and search, so the name should follow the class's own convention.

The constructor of MessengerConversationPage subscribes three handlers. Appearing and Disappearing go to MessengerConversationPage_Appearing and MessengerConversationPage_Disappearing, but NavigatedTo goes to MessagesPage_NavigatedTo. That handler awaits LoadMessagesAsync(TopicId). The prefix probably survives from an earlier page name, and it suggests the method belongs to another page. Anyone looking for this page's navigation logic could be misled by it.

I'm renaming the method to MessengerConversationPage_NavigatedTo and changing the subscription in the constructor to match, so the two stay in step. The body stays exactly as it is, and nothing changes at runtime. Because the handler is private, nothing outside the class should refer to it. I still need to check whether the page's XAML wires the handler by name. If it does, that reference would also have to change. A build that passes is the real check here. Navigating to the page should still load messages for the TopicId.